Holding the alt key with a hammer on the belt lets a player rename any chest, including chests inside a ward they have no access to. Renaming should only work on chests the player may access. Otherwise anyone can relabel other players' protected storage.

Today the interact prefix checks only two things: whether alt is held, and whether the player has the tool on the belt. If both pass, it goes on to request a rename. It never checks PrivateArea, so a warded chest can be renamed by someone locked out of it. I'll add a PrivateArea.CheckAccess call on the chest's position, with radius 0 and both flags false. When it fails, the prefix returns true so the game's own interact runs and does its usual ward handling. I'd rather hand off to that code than block the interaction myself and write a separate denial path.

I'm also switching textRecievers from a Dictionary to a ConditionalWeakTable. That way receivers go away once their Container is garbage collected instead of the entries piling up. Anything that uses Dictionary-only members on that field still needs a look. For the test, the rename test should place a chest inside a ward, try to rename it, and assert that its receiver text stays empty. I'll also pull the ward setup into a shared helper.